The camera's orbit turns separate yaw and pitch pivots that sit above the camera owner, while the views move the owner itself. The orbit should instead act on the objects that the views and the rest of the game already use. Dragging should turn the camera owner for yaw and tilt the main camera for pitch, and the views should still place and restore the camera correctly.

Right now the scene builder makes two extra objects, yaw_object and pitch_object, nests mainCameraOwner under pitch, and hands those two pivots to CameraController. The views drive mainCameraOwner through its FromTo. So whatever the orbit does to the pivots gets stacked on top of the owner's pose as a parent transform. The owner's reported position and rotation then probably stop matching what the views set, and the orbit's turn is not visible on the owner. I also suspect a view return doesn't cleanly reset that extra parent rotation, but that still needs a look in the orbit code.

I'll drop the two pivots and create mainCameraOwner at the root. I'll make main_camera first, then point yaw_object at the owner and pitch_object at the camera. The camera keeps its local offset of -2.77 on z. Because the camera also carries a FromTo, I need to check that nothing else writes its rotation, or the pitch gets overwritten. Tests should check several things. A horizontal drag in the middle band turns the owner's y rotation, and a vertical drag clamps the camera's x rotation at 60. The controller reports yaw_object mainCameraOwner and pitch_object main_camera. The home and exit views still land at their fixed poses.